Several of the main window's task and document operations still answer "not available" in this host. These include filing a task's mails as documents, picking a workflow team, bypassing a workflow's resource choice and assigning a document genealogy to a task. Because of this, the mail-filing test only passes by swapping in a fake window that invents the documents.

The real operations should work. Mails filed from a document task should become documents in the level's default document genealogy, each with its stored mail file, and the task should take that genealogy. A task given a team should be scheduled and sent to the team's workflow, whether or not resources are assigned right away.

Today the mail-filing test swaps the main window for `MailFilingWindow`, a small subclass of `ShowObjects`. Its version of `ShowMultipleDocumentUI_AddEmailAsLinked` builds a DOCUMENTS result table by hand and creates one document per mail through `oPlan.Document`. Each document gets a fabricated number and the mail's LINK_TYPE. The assertions then read a description beginning with "Drawing M0-", which is an artefact of that helper rather than of anything the product does. So the test proves only that `frmAddEmailAttachments` hands the mails over and links whatever comes back. It never touches the real filing window, the file store or the genealogy rules.

The double exists because the host's `ShowObjects` has no real implementation behind these calls. Assigning the document genealogy to a task, bypassing tasks, choosing a workflow team and the check-out comment window all return `NotAvailable` or show a placeholder screen. Once the main window's side is implemented for real, the test double has to go. Keeping it would hide exactly the code I am writing.

I will drive the real window instead of overriding it. The test harness's `Dialogs<Form>` can catch the document window when it opens, fill in a document number per row of its `grdDocuments` table and press `btnOK`. That keeps the production path intact from `btnOK_Click` through to the database. I considered keeping an override and only checking rows, but that would leave the genealogy and file handling untested, and those are what is missing.

The setup has to make the task a real document task without a page genealogy. That means a GENEALOGY row, a DP_LEVEL_TASK row pointing DEF_DOC_GENO_KEY at it, and IS_DOCUMENTTASK set on the task. The expected behaviour, which the assertions should fix, is as follows. Each mail becomes a document in that default genealogy. Each document carries a FILE_INDEX entry whose original name is the mail's .eml name ("Mail 1.eml" for the second mail), with UPLOAD_STATUS 1. Each document keeps the LINK_TYPE the mail had. The task's DOC_GENO_KEY ends up as that genealogy. The description should now be the mail's own text ("Comments on the layout"), probably the subject from the fixture, rather than an invented one. The test must still see no message boxes and find the form closed or hidden. An edge case I am leaving for later is a task that already has a page genealogy. There, the document's genealogy is probably the one to use, and it deserves its own test.

For workflows, `frmBulkTasksAdding` needs a team picker and schedule-and-start that actually run. A shared helper can create a fresh team with one stage, "Check", whose only resource is ADMIN. It then adds a task and picks the team through `SelectWorkFlowTeam`, filtering the picker by name, taking the first row and pressing OK. The helper checks that T_WF_TEAM_ID holds the new team. Next it runs `cmnuSchAndStartWF_Click`, answering the "assign resources now?" prompt as given and saying yes to saving edits. It expects only the M_8066 message, status 2, and a WF_RUN for the task and team whose stage 1 lists ADMIN.

Two tests then separate the answers. With "Yes", the row's comment reads "Task is sent successfully." With "No", it reads "Task is scheduled and sent successfully.", and the team's own resources still fill the stage. That shows the bypass path gives the workflow its team's resources instead of failing.